Deleting or saving a key-box hook (Kasten-Haken) reports success even when the database operation fails. The error only shows up in LastError. An empty door id is also passed on to the delete. Callers need a return value they can trust: false for an invalid id or a failed operation, and true only on real success.

In LoescheKeyKastenHaken, only a null `tuer` is rejected. An empty string goes on to `mongoDb.LoescheKeyKastenHaken`. After the call the method returns true unconditionally, so a failed delete looks like success unless the caller thinks to check LastError. The save path ends the same way: it calls `mongoDb.SchreibeKeyKastenHaken(tuer, create)` and returns true no matter what. The root cause is that the bool never reflects the outcome, even though the Mongo layer already records failures in LastError.

I'll change the guard to `string.IsNullOrEmpty`. The log message still says the door is null, which is slightly off for an empty id, but it's acceptable. For both methods I'll return `LastError.FehlerCode == 0` instead of true. This reuses the existing error channel, so there is no need to change the Mongo calls to return values. I should check that LastError is reset before each Mongo call; otherwise a stale error code would make a later successful operation return false. Tests should cover three cases: an empty id returns false, a simulated delete or save error returns false, and a clean operation returns true.